The revenue profile results reader crashes on some simulator output files. If a header, names or units line carries more columns than the SubNet line defined headers for, parsing stops with an ArgumentOutOfRangeException, and the whole result set is lost. Such files should load, with the extra unlabelled columns ignored. Two smaller problems should be fixed at the same time. The first column of each data row is a time or position, and it is forced through a 16-bit cast, so large values wrap. The reader's database command is also never released when the reader is disposed.

Three loops walk the split fields of a line and fill header metadata: the header line, the names line and the units line. Each starts at index 2 and runs while the index is below slData.Count. Each reads m_listHeaders[index - 2] without checking that list's length. m_listHeaders is built from the SubNet line, so any later line with more fields than that indexes past the end and throws. The existing comment already admits this. I want the loops to stop at whichever list is shorter, so I am adding `index - 2 < m_listHeaders.Count` to each loop condition. I prefer that to wrapping the body in a guard or catching the exception, because it keeps the loops the same shape. The null check on header stays as it is. Fields with no header are then skipped on purpose, and the comment should say so. If the SubNet line has more headers than the later line has fields, nothing changes: the slData bound already covers that case.

On data rows, nPeramenter1 comes from Utils.FastParseInt, is cast to short and then stored in an int. Any time or position above the 16-bit range wraps to a wrong, possibly negative value. Dropping the cast fixes that. I still need to check how nPeramenter1 is used later to confirm that nothing relies on the truncation.

Dispose currently only calls base.Dispose(). It should dispose m_dbDataCommand when it is set and then null the field, so a second Dispose call is harmless.

Tests should cover four things. A header line wider than the SubNet line must parse without throwing. The same must hold for a names line and a units line. The extra columns must be ignored while the labelled ones are still filled. A time value above 32767 must come through intact.